The movie page address and the browser user-agent string are hardcoded as literals in several request helpers. Changing the site domain or the agent means editing each spot by hand, and they can drift apart. Each value should be kept in one place.

GetMovieURL currently builds the page address by prepending a literal base URL to MovieId. The two request builders that set Timeout, ReadWriteTimeout and UserAgent each repeat the same Internet Explorer 10 user-agent string. If the site moves or the agent needs updating, every copy has to be found and kept identical, and a missed one means requests that disagree. I'll route GetMovieURL through a MovieURL value and both request paths through a UserAgent value. Since no other code file changes, these are probably members in this same file, but I still need to confirm they are declared and carry exactly the old literals. Making them configuration settings could come later. A test should pin down that GetMovieURL returns MovieURL followed by the id unchanged, and that both the GET helper and the cookie-bearing request set web.UserAgent to the shared value.